There is no desktop test showing that a new candidate on a vacancy can take an existing employee's details through Select on the candidate screen. We want one that walks the dialogs, picks employee E101, and confirms the saved candidate is Sam Jones, so this flow stays working.

The driver module already has scenario subs that open screens docked, run a handler, answer dialogs through OnDialogs, and report values through Result. None covers cmdSelect_Click on a new candidate opened from vacancy VAC001's grid with the Add button. I am adding SelectEmployee in the same style, not building a separate harness. It first deletes any PNLCAND rows with EXISTING_EMP_ID 'E101', so a rerun does not find a leftover candidate. The dialog answers go in order: No, then Yes, then "E101 - Sam Jones" in the employee picker, then a default answer for the last box. The sub records the dialog titles as "screens" and queries PNLCAND for the forename and surname joined with a space as "candidate".

On the test side, a Fact checks that "screens" starts with "Option Selection|Option Selection|Select an employee|Option Selection". It also checks that the candidate equals "Sam Jones". These runs go through the driver process, and that now retries up to two times when output contains "Could not open display", so an occasional display failure should not make this new test flaky.